The Transakcja class and the operator report classes no longer build against the current PaymentTerminalDesktop library, because PaymentOperator is no longer reachable through the PaymentTerminalDesktop.PaymentGatewayFactory namespace import. They should compile again and keep the same operator values, since the payment code relies on them.

Today Transakcja imports PaymentTerminalDesktop.PaymentGatewayFactory as a namespace and declares its Operator property as a bare PaymentOperator. The report classes do the same for their Operator overrides: RaportWysylkiFirstData, RaportWysylkiEservice, RaportWysylkiPep and RaportWysylkiWorldLine. In the library, PaymentGatewayFactory now probably sits directly in PaymentTerminalDesktop as a type, with PaymentOperator nested inside it. That would explain why the namespace import no longer resolves. So I import PaymentTerminalDesktop and write PaymentGatewayFactory.PaymentOperator wherever the enum appears. A using alias for PaymentOperator would keep the short name, but spelling the type out the same way in every file keeps them consistent and makes its origin clear.

The overrides only compile if the abstract Operator on RaportWysylkiOperatora uses the same type, so that base class still needs a look. So does every other place that names PaymentOperator. The mapping for each report class must not change: FirstData, Eservice, PEP and WorldLine. A test should pin down each class's Operator value, and check that Transakcja.Operator still round-trips through whatever storage or serialization uses it.